The device listing prints the wrong plug status. Right now a device is marked "Plugged in" only if it reports a particular unique ID, and every other device gets a "! " prefix and "NOT plugged in", whatever its real plug state is. The device-info query also reads its outputs as vendor sub-ID, device sub-ID, location, plugged-in, serial and unique ID. That no longer matches what the driver returns, so the other values are mislabelled too. The listing should decide "Plugged in" / "NOT plugged in" from the device's actual plug state, and it should read the device-info fields under their real meanings.

For each device index, the listing calls meIDS.meQueryInfoDevice with eight out parameters: vendor ID, device ID, vender sub-ID, device sub-ID, location, plugged-in, serial number and unique ID. It then compares iUniqueID against ME_UNIQUE_ID_MEIDS4000 (0x1B0001) to choose between "" and "! " and between "Plugged in" and "NOT plugged in". The comment says outright that the flag comes from the ID and not from iPluggedIn, so the value the output claims to report is never what it actually checks.

The cause is a mismatch with the driver's device-info query. Its outputs after vendor and device ID are probably serial number, bus type, bus number, device number, function number and plug state. With the current binding, each slot after device ID holds some other field's value, so iUniqueID is really the plug state. The value 0x1B0001 happens to be the "plugged in" code. Relabelling the locals to match gives iSerialNumber, iBusType, iBusNumber, iDeviceNumber, iFunctionNumber and iPlugged, in that order. The constant becomes ME_PLUGGED_IN and keeps the same 0x1B0001 value, because the number was right and only its name and meaning were wrong.

I could instead keep the eight locals and switch the test to iPluggedIn. With the real output order, though, that slot holds the device number, so it would be wrong in a new way. I could also add a separate plug-state constant alongside the unique-ID one. That would leave a misleading name for a value that simply is the plug code. Matching the call to the driver's real order and renaming the constant is the smallest change that makes the text true. I also want to check the C# declaration of meQueryInfoDevice in the meIDS wrapper to confirm it declares the parameters in this order. The test console for the external-IRQ callback calls it this way and filters on the same constant, and it gets the same renames so both files agree.

Behaviour at the edges stays the same. A failed meQueryInfoDevice still reports the error, skips that device and leaves it in the count. The function still returns iNumberOfDevices, which includes failed devices and unplugged ones. The closing comment now tells callers to filter by plug state instead of unique ID. The early failures still return -1, and I'm tidying those from the doubly parenthesised form to a plain `return -1;` without changing their value. Where a -1 follows a successful open, meClose is still called first, as before.

Some locals change names, for example iDeviceLocation becoming iBusNumber. I still need to look at the rest of the loop body to make sure nothing later reads iDeviceLocation, iVenderSubID, iDeviceSubID, iPluggedIn or iUniqueID. If something does, it has to move to the new field or be dropped. Any other place in the project that calls meQueryInfoDevice the old way probably needs the same update, and I should search for it.

A test should pin down the following. A device whose plug state is 0x1B0001 prints "Device: N - Plugged in" with no prefix. Any other plug-state value prints "! Device: N - NOT plugged in". A device whose info query fails is skipped but still counted in the return value. The failure paths return -1. On the IRQ console side, a test should confirm that only plugged-in devices are scanned for sub-devices.